The SqlServerTests fixture creates a temporary SQLite notes database for each test, but cleanup does not reliably remove it. Pooled SQLite connections can keep the file open, so deleting it may fail or leave files behind in the temp folder. Each test should leave nothing behind.

Right now each SqlServerTests instance picks a random `.db` path directly in the system temp folder, and the constructor calls EnsureCreated through a NotesContext. Dispose only calls File.Delete on that one path. Microsoft.Data.Sqlite pools connections, so after the contexts are gone a pooled connection may probably still hold the file open. On some platforms that makes the delete throw. SQLite can also create side files next to the database, such as journal or WAL files, and a single-file delete misses those.

I want to give each instance its own directory from Directory.CreateTempSubdirectory, keep the database as "notes.db" inside it, and in Dispose call SqliteConnection.ClearAllPools before deleting the whole directory recursively. Clearing the pools releases the handles, and a recursive directory delete catches any side files without my having to list them. For that I need a using for Microsoft.Data.Sqlite. Nothing changes in how the repositories open contexts. To check it, the existing tests should pass repeatedly without leaving anything in the temp directory and without Dispose throwing.